Both AddScan overloads name their incoming data parameter m_array. The m_ prefix marks member fields in this class, so readers can take the parameter for a field when they read the copy logic. The parameter should get an ordinary local-style name, and the behaviour of both methods must stay exactly the same.

Both AddScan methods take the source data in a parameter called m_array. One takes a DoubleArray and calls CopyTo into the slot buffer. The other takes a double[] and copies element by element with a float cast, up to the smaller of sizeOfArray and the slot length. Everywhere else in the class, m_ is used for fields such as m_dataScans, m_firstScan and m_allocScans. A parameter wearing that prefix reads like a field, which makes it harder to see which data is the caller's input and which is owned state. I rename the parameter to array in both overloads and update its single use in each body.

Nothing else changes. The slot calculation from iScan, the clamping of the copy length, and the CopyTo arguments all stay as they are. Callers pass the argument by position, so they should be unaffected. Any call that uses a named argument m_array: would break, so I want a quick search to confirm there are none. No behavioural test is needed beyond checking that existing scan-copy tests still pass.